Several patch classes use terse or misleading local names: `pcIdInst` and `reqE` in the power-consumer capacity patch, `pre` for a station's storage array and for a Harmony prefix method, and `pay` for summed points. These make the code harder to read and review. Rename the locals so each name says what it holds. No behaviour, logging or output may change.

In the power-consumer patch, the code reads `__instance.pcId` into `pcIdInst` and checks it against `pcPool.Length`. It then reads `pcPool[pcIdInst].requiredEnergy` into `reqE` and returns early if that is not positive. Later it writes the raised `cap` back into `pcPool[pcIdInst].requiredEnergy` and passes `reqE` to `LogDebug` as the old value. The suffixes "Inst" and the abbreviation "E" add nothing. I'm renaming them to `pcId` and `requiredEnergy`, which match the fields they come from. I prefer this over a more elaborate name like `oldRequiredEnergy`, because the pool write assigns `cap` directly and the local is only passed to `LogDebug` after that. The `LogDebug` call still receives the value read before the write, so its meaning stays the same.

The same clean-up applies elsewhere. `pre` becomes `storage` in the station-storage prefix, where `__state` still takes `storage[0].count`. It becomes `prefix` in the isolation sort installer. I need to check that `harmony.Patch(target, prefix: new HarmonyMethod(prefix))` still compiles, since the named argument and the local now share a name. It does, because named-argument labels don't collide with locals. `pay` becomes `points` in the pending-accumulation loop. These are pure local renames, so no test should change. A build plus the existing behaviour checks is enough.